The curve example wraps the curve control in a panel because the control recreates its window every time it moves, and Mono cannot survive that. Now that the control keeps its window when it moves, the example should host the control directly, with no panel workaround.

Right now the example creates a Panel at 80, 0, 640, 370, anchors the panel on all four sides, docks m_Curves to fill it, and adds the panel to the form with the two axes. The comment on that code gives the reason: the curve control makes a new window whenever it moves. That behaviour comes from OnMove calling RecreateHandle. Once OnMove calls base.OnMove instead, the handle stays the same across a move, so the panel has no purpose and the example looks more complicated than it needs to.

The plan is to give m_Curves the panel's bounds and its four-sided anchor, and to add m_Curves to Controls next to m_XAxis and m_YAxis. Resizing should behave as it does now, because the control takes exactly the panel's old place and anchor. CurveFactory and the axis wiring after this point do not change. The example has no test of its own, so the control's test should check that setting Location raises Move and leaves Handle unchanged.